Clicks are sometimes ignored. A left click occasionally fires no bullet, and a middle click occasionally does not switch to the next skin, most often when the frame rate is high compared with the physics rate. Every press should register exactly once: one shot per left click, one skin change per middle click. Dropped input makes the controls feel unreliable.

Right now FixedUpdate polls Input.GetMouseButtonDown(0) for shooting and Input.GetMouseButtonDown(2) for cycling skin. GetMouseButtonDown is true only during the rendered frame in which the button goes down. FixedUpdate runs on the physics clock, so a frame can run no physics step at all, and then the press is never seen. That explains the dropped clicks. The waveMode hold-to-fire path uses Input.GetMouseButton(0), which reads the held state, so it mostly survives. Only the single-press cases are affected.

I'll detect the presses in Update, which runs every frame, and store them in two bools, shotClicked and skinClicked. FixedUpdate then consumes each one and clears it. Moving all the shooting and skin logic into Update would also work, but shooting probably belongs in the physics step alongside the rest of FixedUpdate, so latching the press is the smaller change. A frame can also run several physics steps, so each flag has to be cleared the moment it is read, or one click would fire more than once. I clear shotClicked as soon as the shoot condition passes, including when hasShot blocks the bullet, which matches the old behaviour of a press that is seen once and then gone. A test should force frames with zero and several fixed steps and check that one left click yields exactly one bullet and one middle click advances skin by exactly one, wrapping past skins.Length.